The build-polygons wizard refers to geometry kinds, file kinds and layer queries by names that do not match the ones the other wizards now use against the shared layer service. Concave hull, clean polygons and densify are being brought onto one vocabulary, and this wizard should follow. It should still offer only line layers as input, accept only file-geodatabase or shapefile outputs, remember the right start folder, fill in default tolerance and units, and validate the reference layer. Without this the wizards drift apart and this one may stop building or behave differently from its siblings.

Right now the wizard builds its input filter list with GeoType.Line and its UserFilter compares against the same value. The output filter accepts GeoFileType.Gdb or GeoFileType.Shp. The three places that decide how to remember a dialog path or address an output check for GeoFileType.Gdb: two input-path branches and the save branch that appends separator 5310 and the layer name. The tolerance default comes from LayerService.GetFuzzyTolerance, the units label from LayerService.GetUnitsName, and the reference-layer geometry check from LayerService.GetGeometryType.

The sibling wizards that are moving at the same time each used their own spelling for the same concepts. Clean polygons had SHP_FILE, GetDefaultTolerance and GetUnitsText. Densify had EGDB, ShapeFile and CalcUnitToLayerName. Concave hull had Line and Gdb. They are all converging on GeoType.Polyline, GeoFileType.FileGDB, GeoFileType.Shapefile, LayerService.GetDefaultFuzzyTolerance, LayerService.GetLayerSrefLinearUnits and LayerService.GetLayerGeoType. This wizard has to use the same names, or it will be the one left calling members that the shared layer probably no longer exposes under the old spellings.

I am doing a straight rename at each call site rather than adding local aliases or a thin adapter in the wizard. The code already goes straight to the enums and LayerService everywhere, and the other wizards are being edited the same direct way, so a wrapper would just be one more vocabulary to keep in sync. The logic and the branch structure stay exactly as they are. Only the identifiers change, so the shape of each comparison, including the non-short-circuiting Or in OutputFileFilter, is unchanged.

The thing I need to check most carefully is the reference-region test. It compares the string from the geometry-type call against StringTable.Lookup(10046). I need to confirm that GetLayerGeoType returns the same kind of string the old call did, and not an enum or a differently worded label. Otherwise every reference layer would be rejected with message 92453 and Finish would stay disabled. Similarly, fuzzyDistance receives the tolerance directly, and txtTolerance.Text receives its ToString, so the return type of GetDefaultFuzzyTolerance should probably still be numeric. GetLayerSrefLinearUnits should yield text suitable for lblUnits. The gdb branches are another thing to be careful with. In the clean-polygons wizard the separator-plus-layer-name branch was keyed on the shapefile kind and is being corrected to the geodatabase kind. Here it is already keyed on the gdb value, so mapping Gdb to FileGDB keeps the meaning, and I should make sure FileGDB really is the geodatabase kind and not a different database flavour.

Beyond this file, anything else in the project that still says Line, Gdb, Shp or the old LayerService method names will need the same treatment. A project-wide search for those identifiers is worth doing before I call the rename complete.

For tests, the browse dialog should list only polyline layers for input. The output chooser should accept FileGDB and Shapefile items and reject others. Choosing a geodatabase output should produce the file name, separator 5310 and the layer name, and set the dialog path to the database itself, while a shapefile output uses its folder. A blank tolerance should fall back to the layer default. The units label should populate once the source is valid. A polygon reference layer should pass the 10046 comparison while a line reference layer is refused.